The async helpers that push a byte buffer through a stream or channel are very hard to follow. They call builder, awaiter and byte-segment members whose names say nothing (heal, heap, xwoc, fjec, sked, fjed, wjtn, yapq, hfhy and similar). Reviewing or debugging the write and read loops means guessing what each call does. I want these helpers to read like ordinary async code, with self-describing names for creating the task builder, starting and awaiting, completing or faulting the task, slicing a segment and checking its length or emptiness. Runtime behaviour must not change.

Both hand-written state machines in ChannelExtensions follow the usual async pattern. The entry methods fill a struct, create the builder, set state to -1, start it through a copy of the builder and return the builder's task. MoveNext loops over the buffer. Each pass asks for an awaiter from TaskExtensions2.ConfigureAwait2 and, if it is not yet complete, saves it, sets state 0, registers the continuation and returns. Otherwise it takes the result and advances. An exception sets state -2 and faults the builder; normal exit sets -2 and completes it. IChainable.Chain hands the boxed machine back to the builder. The logic is fine. The problem is that every member it touches has an unclear name, so none of this can be read from the code itself.

The fix is a rename only. The builder members become Create, AwaitOnCompleted, SetException, SetResult, SetStateMachine and Task. The awaiter members become GetAwaiter, IsCompleted and GetResult, which match the ValueAwaiter<T> type defined alongside. The segment members become Count, Slice and IsEmpty. I am choosing the standard BCL-style names and not inventing project-specific ones, because these types imitate AsyncTaskMethodBuilder, TaskAwaiter and ArraySegment. Anyone who knows those recognises the pattern at once. Wrapping the odd members in extension methods with good names is the other option. I reject it because it would leave two names for every operation and hide nothing useful.

The kickoff call needs care. Today it invokes a single-type-argument method on the builder with only ref stateMachine. Under the new naming it becomes a one-generic AwaitOnCompleted overload, next to the two-generic one used inside MoveNext. I have to confirm that AsyncTaskBuilder really declares both overloads under that name. If it does not, the start call would bind wrongly or fail to compile. The structure should stay exactly as it is: the copy of the builder taken before starting, the state values -1, 0 and -2, and the conditions resuming || remaining > 0 and resuming || !buffer.IsEmpty.

The renames cannot stop at this file. ByteSegment<T> must declare Count, Slice(int) and Slice(int, int) and IsEmpty. The builder type and the awaiter must expose the new names. Every other caller has to follow, such as ReceiveBuffering, which uses the two-argument slice, Count and the shared buffer pool's Rent. So do the Maybe and ResultBuilder users. I will rename each member at its declaration and let the compiler find the remaining call sites. That is safer than a text search, because some of these short names could collide with unrelated members elsewhere.

There are few edge cases since semantics are unchanged. The one-argument Slice(offset) must still mean "from offset to the end". In the write loop, Slice(Count - remaining) and in the read loop Slice(written) both depend on that. IsEmpty must mean exactly Count == 0, or the read loop's exit test shifts. GetResult on ValueAwaiter still goes through the task's own awaiter, so exceptions surface unwrapped and reach SetException as before.

Tests should pin behaviour, not names. A stream that accepts data in small chunks should still get the whole buffer across several resumptions, covering both the synchronous path and the path where the awaiter is not complete. A faulting inner task should fault the returned Task with the same exception. In the channel loop, a cancelled token should cause an OperationCanceledException before the next write. An empty buffer should complete at once without touching the channel.